The private helper that strips accents from cell text is named removeDiactrics, which misspells "diacritics". The name should be spelled correctly so the code reads clearly and is easy to search for. Behaviour must stay exactly the same.

The helper normalizes a string to FormD, drops every NonSpacingMark and recomposes to FormC, so "é" becomes "e" and "ñ" becomes "n". The only problem is its name, removeDiactrics, a misspelling that makes it hard to find by searching for "diacritics" and looks careless next to the doc comment. I am renaming it to removeDiacritics and updating the one call site in this file, where the result is stored in str when value.Length is greater than 0. I am not adding a correctly spelled alias next to the old name, because the method is private static and nothing outside the class can call it.

The method body stays as it is, and so do the comparison and the write-back logic after the call, so behaviour does not change. The compiler will flag any call site I miss. There is no new behaviour for a test to pin down. Any existing test that checks "é" becoming "e" and that unchanged cells are not written back should still pass.